The hint cost is written out as a bare 1 in two places. Hint charges it, and SetShowHintText shows it to the player. If only one of them is edited later, the coins shown will no longer match the coins taken. The price should be defined once and used by both.

Today Hint declares a local price of 1, checks GameController.coins against it, builds the "-¢" spent string from it and subtracts it. SetShowHintText formats LangManager.currentLangStrings.ShowHintForCoins with a literal 1, and a comment says that literal mirrors what Hint deducts. The two values agree only by convention. Anyone tuning the hint cost in Hint would leave the UI text stale.

I'll add a single class-level constant on InGameController and have both methods read it. The local variable and the explanatory comment both go, since the shared name makes the link explicit. I'm choosing a const over a serialized inspector field to keep the change in behaviour at zero. The price stays 1 and nothing new shows up in the inspector. Behaviour should be identical, including when coins exactly equal the price, because the >= comparison is kept. A test should pin that the displayed hint cost and the amount deducted from GameController.coins are the same value, and that a player with exactly that many coins can still buy a hint.